Two bugs in the wall analysis produce wrong results. When a new wall section is copied from the previous one, it keeps its own geometry instead of taking the previous wall's. Separately, the seismic sliding minimum is gathered for CAN_CSA_S6 designs even when seismic analysis is off. Both should behave correctly.

Where a wall at index j is populated from the wall at j - 1, the code calls _Section.TheWalls[j].Copy(...) with the previous wall, then calls Geometry.Copy with its own Geometry as the source. That self-copy does nothing, so the geometry part of the previous wall is never carried over, unless the outer Copy already handles it; I'd still need to check that. The source should be TheWalls[j - 1].Geometry, matching the line above. A test should duplicate a wall and assert that its geometry equals the source wall's geometry.

In the sliding-minimum loop, the condition mixes & and ||. In C#, & binds tighter than ||, so it reads as (SeismicOn & AASHTO) || CAN_CSA_S6. For CSA designs the seismic SlidingPae minimum gets updated even when seismic analysis is off. I'll put the two design-method tests in parentheses so SeismicOn gates both. A test should confirm a CSA design with seismic off leaves sliding_eseism_minimum untouched.